After firing a rocket, the action camera stays on after the rocket is gone, whether it hit something or expired. The player is then stuck and cannot fire again. The camera should switch off once the rocket is gone, so the next shot works.

Firing turns the action camera on, and nothing ever turns it off again. The launcher probably refuses a new shot while that camera is active, so the first rocket ends the player's shooting. I could have Fire or the rocket turn the camera off when the rocket dies. I would rather put a small component on the camera itself. In OnEnable it grabs the object tagged Rocket, and in Update it deactivates its own GameObject once that reference is destroyed. Hits and expiry then need no separate handling.

One risk is ordering. If the rocket is spawned after the camera is enabled, the lookup finds nothing and the camera closes at once. Fire's order still needs a look. The test scene built in Host must add the component to ActionCam. The test should check that the camera appears after a shot, is gone a few seconds later, and that a second shot brings it back with one live rocket.